The `Age()` extension on `DateTime` gets ages wrong around birthdays. Days are rounded and divided by 365, so accumulated leap days can make someone a year older before their birthday arrives. Age should be the number of whole years, counting a new year only from the birthday itself.

Right now `Age` takes `DateTime.Now.Subtract(birthDate).TotalDays`, rounds it with `Convert.ToInt32` and integer-divides by 365. Over forty years the leap days add roughly ten extra days, so the day before a fortieth birthday already yields 40. Rounding the fractional day can push the result across the boundary as well. The existing test, `ToAgeTest`, mirrors the same formula, so it can never catch this. Dividing by 365.25 would only shift the error, so I'll compute calendar years instead. I take the year difference from `DateTime.Today`, then subtract one if `birthDate.Date` is later than today moved back by that many years. Using `Date` and `Today` drops the time of day. `AddYears` handles Feb 29 by clamping. The doc comment needs updating too.

For the test, the expected value for the 12/31/1971 birthday is the year difference from 1972, plus one on December 31 itself. I also want an assertion that a birth date of today minus forty years plus one day gives 39, which pins the leap-day case.